Several form-driven test classes (billing, stock, products) each carry their own copy of the same helpers: opening a screen from the main window's entry buttons, closing the main window afterwards, clicking a button while answering message boxes, clicking a grid cell, and answering a Save As dialog. The copies have drifted apart and the billing one only finds a save dialog titled "Save As" with a specific layout. I want one shared way to drive these forms, with every suite using it and the billing tests keeping their current checks, so fixes to how dialogs are handled happen in one place.

Right now the billing test class derives from DbTest and keeps a private MainForm field, closes it in Dispose, and has its own Open<T> that loads ShopParameter, builds and shows a new MainForm, clicks the entry button in the FlowLayoutPanel, waits, and asserts the type of CurrentForm. Its wait pumps Application.DoEvents fifteen times with a 20 ms sleep, because the billing forms load in timer ticks. It also has private Click, ClickCell and SavingAs helpers. StockTests and ProductTests each hold near-identical Open, Dispose and ClickCell code, but not quite the same: stock reuses one main window, products closes and recreates it, and stock's ClickCell can call another handler and does not set CurrentCell.

The cause of the drift is simply that there is nowhere shared for this to live beyond FormDriver's dialog answering. I plan a common base class over DbTest that owns the main window, exposes it as MainWindow, opens screens by entry text and closes the window on dispose, with a virtual wait hook taking the opened form. The billing class then overrides that hook with its fifteen-iteration pump instead of keeping its own Open. I prefer the hook over making every suite pump that long, because only the timer-loaded billing screens need it. The one test that closes the main window mid-test and opens the consumption form again now calls MainWindow.Close(); I still need to check that the shared Open copes with a closed window, probably by making a fresh one, as billing's Open always did.

The small helpers move into FormDriver. Click becomes ClickAnsweringDialogs, which finds the button under a root and presses it inside AnsweringDialogs, returning the texts, with an optional answer. The cell click becomes SelectAndClickCell, which sets CurrentCell before invoking OnCellClick, the billing behaviour; the stock and product callers need a look where they passed a negative row or a different handler. I also pull the reflection that reads a message box's string fields into its own MessageText so the new save helper can reuse it, and add Descendants to walk nested controls.

For the save dialog I take the stock suite's more general approach instead of billing's: billing only accepted a modal form titled "Save As" whose direct children held an empty plain ComboBox and a "Save" button. The shared SavingAs scans every modal form, looks through descendants for a drop-down ComboBox to take the file name, presses a save button, and otherwise reads and closes the box, returning those texts. One edge case needs documenting: the action must not itself run AnsweringDialogs, because that timer would close the save dialog with OK and no file name.

Removing these helpers leaves System.Reflection unused in the billing file, so that using goes; likewise System.Collections.Generic in the stock tests. All call sites switch to the FormDriver names, and the export test wraps the button press in FormDriver.SavingAs, ignoring the returned texts.

No new assertions are needed; the existing tests are the check. They must still show the member balance and discount after sign-up, reject a duplicate card code, total 380.00 with 361.00 charged, leave 139.00 after member pay, refuse payment on an insufficient balance, edit a booking to 110, page and filter the order history, and write a file starting with the OLE2 header bytes D0 CF 11 E0.